Several behaviours in the host scene builders are wired only partway. The main UI has no way to start a battle level, the showcase guns never turn, and the light slider's ray marker is not linked to the model that follows it. Tests that need these behaviours therefore fall back on hand-built objects. The built scenes should contain these behaviours fully wired, so tests can load a scene and exercise them.

Right now the main UI builder creates the dot children, "NotLoggedIn" and "LoggedIn" with its "UserName" text, but nothing that enters a battle. The toy builder collects the five "Gun" objects under "ShowGun" into showRotateGunObjs and stops there. The game builder sets up guangSliderMgr with its five "Zone" colour objects but never gives it a moveRay, so whatever FunYanLiMove does with that ray has no target. To fix this I want to put a MyTest part under main as "BattleEntry" and add a "BattleButton" that calls LoadBattleLevel("TuoLuo"). For each show gun I attach a RotateGun whose target is the gun's own transform and whose animto is an Animator on the same object. I also create a "MoveRay" child under the slider and hand that same transform to a FunYanLiMove part at "YanLiMove" under modelObj, so the slider and the model share one ray.

I am wiring these inside the existing builders rather than writing new fixtures because the tests are moving from hand-made objects to World.Fresh(sceneName) plus World.Find, and they should find real, fully linked components. One thing still needs a look: the bootstrap now also adds a global MyTest with isOpen set to true, so a second MyTest under main probably has to behave well alongside it. Tests should check three things: pressing BattleButton loads TuoLuo, each show gun has a RotateGun with target and animto set, and the slider's moveRay and the YanLiMove component's moveRay are the same transform.